Several single-line `if` statements in the AdvSystem and UI code have no braces: early returns, guarded assignments and guarded calls. This is inconsistent with the braced style used elsewhere, and it invites mistakes when someone later adds a statement to a branch. Bring them to the braced style without changing behavior.

In this script runner, `Begin` returns early when `waitingStart` is false. `Next` has two unbraced guards: one returns after `RunOrder` when `SceneManager.Instance.SceneRequests` has changed, and one invokes `TextShown` only when it is non-null. The title-screen handlers, `BackScene`, the message UI and the sound manager have the same one-line pattern. None of these is a bug today. The risk is that someone adds a second statement under one of these `if`s, expecting it to be guarded, and it runs every time instead. The `SceneRequests` check is the sensitive spot, because it decides whether the loop stops after a scene change.

I am putting braces around each guarded statement. I am not switching `TextShown` to a null-conditional call, because that would be a behavioral-looking change mixed into a style-only pass. Conditions, order and control flow all stay exactly as they are. No new test is needed: the existing behavior should pass unchanged, especially the case where `Next` stops after a scene request and the case with no `TextShown` subscriber.